The data-access code for the Calraria SOAP API records (insert, update, delete, lookup by entry ID or function name) refers to the shared configuration class by its short name, `Config`. That short name no longer reliably means the configuration class in this namespace, so these references either fail to build or bind to the wrong thing. Every place that reads SQL fragments, delimiters and error messages from `Config.Set` needs to point unambiguously at the configuration class, with no change to the SQL it builds or the errors it raises. This matches the fix going into the other model files.

The methods here build SQL by concatenating pieces from `Config.Set`. On insert, that means column names, field assignments, filter fragments, the comma delimiter and the `Null`/`Zero` literals. On update, each new value is compared with the stored record and a field assignment is appended only when they differ. Delete builds a WHERE on EntryID. `GetExistingForPost` throws `xerrgRecordNotFound`, `xerrgRecordChanged` or `xerrgNoEditRight` depending on the lookups. The lookup by function name rejects names longer than 250 characters. All of this depends on the bare identifier `Config` resolving to the configuration type in `ErpWeb.Services.Models`.

My best guess at the cause is that something named `Config` that is not a type now sits closer in scope than the type. In expression position, C# simple-name lookup searches members of the enclosing class before types in the namespace. A member called `Config`, such as a method on a shared partial class, would therefore capture `Config.Set`. That probably fails to compile, or at best reads misleadingly. The clue is that `List<Config>` still works: type-only contexts skip non-type members, so it keeps finding the class. I still need to confirm which member introduces the clash before I settle on the explanation. The sibling files getting the same treatment, `Config.nullData`, `Config.V(...)` and `Config.TBenv` becoming `Models.Config...`, point the same way.

There are a few ways to fix it. I could rename the conflicting member, but that ripples into every caller of it, and I don't control all of them. I could add a using alias at the top of the file. That is compact, but it creates a second name for the class that readers must look up, and it would differ from the other model files. Qualifying as `global::ErpWeb.Services.Models.Config` works but is noisy. `Models.Config` resolves cleanly from inside `ErpWeb.Services.Models` because the `Models` segment is found through the parent namespace. It is also the form the other files are adopting, so I'll use it everywhere in expression position in this file.

What stays alone matters just as much. `List<Config>` is a type context and resolves correctly, so I leave it. `DTO.Config(...)` is already qualified by its owner. `Utils`, `Sessions` and `DTO` are unaffected. The string operations are unchanged: the `Substring(2)` and `Substring(5)` trims, the replacement of `sqlNewLineDelimiter` with `sqlSpaceDelimiter`, and the `"" == sql` early return on update. The only thing that changes is which symbol the compiler binds, so the emitted SQL and exception messages should be identical byte for byte.

The edge case to watch is a missed occurrence. One stray bare `Config.Set` would either keep the build broken or, worse, compile against the wrong target if the conflicting member happens to expose something compatible. So I'll sweep the whole file, including the multi-line `DTO.UserData` and `GetDTAsync` argument chains and the `GetSessionValue` default arguments, which are easy to overlook. Other model files that still use the short name probably need the same sweep, and that work is under way alongside this one.

For verification, the project building is the first gate. Beyond that, I'd want tests that assert the exact SQL text handed to `Utils.I`, `Utils.K` and `Utils.M` for a sample record: all columns on insert, only changed fields on update, EntryID with the `Null` fallback on delete. I'd also check that `GetExistingForPost` raises the same messages for a missing record and a row-version mismatch, and that the function-name lookup still rejects 251 characters.